A vector-like settings object loses its whole settings file when one of its numeric values (x, y, z or p) holds text that is not a valid number: the parse error escapes and loading fails. Instead, an unreadable value should keep the value the field already has. The rest of that object and of the enclosing file should then load normally, so one typo does not discard everything.

Today the custom XML reading loop switches on reader.Name and calls double.Parse on reader.ReadString() with the invariant culture for x, y, z and p. A malformed value throws FormatException straight out of the read method. The serializer of the enclosing object then probably aborts, so the whole document is lost over one bad number. I can use double.TryParse per case. But wrapping the whole switch in one try and catching only FormatException keeps the four cases unchanged and uses a single construct. The sibling class that reads Enabled with bool.Parse plus its own x, y and z gets the same treatment, so both behave alike. That needs the System using.

ReadString has already consumed the text by the time the parse fails. So when the exception is swallowed, the loop simply goes on with the next node, which is what the enclosing reader expects. Empty elements are still skipped by the existing IsEmptyElement check, and unknown names still fall through the switch.

A test should feed "abc" for y and check three things:
- y keeps its prior value.
- x and z are still read.
- Sibling elements after the vector in the enclosing object still load.